The fade code in generalMenu and LevelSelect, and the position and push-direction code in Impact and basicMovement, use unclear local names like tempFadeFrames, tt, exampleLevel, dX/dY/dZ and Midx/Midy. These names misdescribe what the values hold. Rename them so each name says what the value is, with no change in behaviour.

In generalMenu's fade block, the value from Mathf.Lerp(currentFade, desired, curveAmount) is stored in tempFadeFrames and then used as the alpha of fadeScreen's Image colour. It is not a frame count. It is the interpolated alpha, so the name misleads anyone reading the fade logic. LevelSelect has the same pattern with the name tt, so I'll give both the same name, lerpedValue, for consistency. While I'm in that area, I'll also fix the other misleading locals. In LevelSelect, exampleLevel is really the holder of the bonus buttons. In Impact, dX/dY are rounded positions and dZ is an unrounded position, not deltas, which clashes with previousDX, which is a delta. In basicMovement, Midx/Midy are the differences, and the comment describing them must change along with them.

These are purely local renames. Every use must be updated within its own scope, so the Lerp arguments, colour construction, GetChild calls, setPos vectors and bounce arguments all stay identical. No test is needed beyond confirming that the project compiles and that fades and barrel pushes behave as before. The comments about fadeCurve needing to reach exactly 1 describe existing behaviour, and I'm leaving them and that behaviour untouched.